Scene loads are scattered across the codebase as bare build indices such as LoadScene(1). Limits like the 42-save cap and the 999999 mithral ceiling are repeated as raw numbers too. Reordering the build list or adjusting a limit means hunting down every literal, so these values need one shared, named home.

This file watches for the first input on the splash screen. It has three branches: a Nintendo Switch check, a joystick button, and any key or mouse click. Each one sets IsJoystickPreferredInput, marks keyPressed and starts sceneTransition.LoadScene(1) to reach the menu. The same literal 1 appears in other scripts for the menu, 3 for the story scene, and 4 for combat. If the build settings order changes, every call site has to be found by hand. I'm adding a Constants class with named scene entries and using Constants.MENU_SCENE in all three branches here. I prefer this to passing scene names as strings, because that would change the LoadScene signature and every caller.

The other scripts change alongside. ReloadScene and the menu loader use MENU_SCENE, the story transitions use STORY_SCENE, and LoadCombatScene uses COMBAT_SCENE. I'm folding in the two duplicated 42 save caps (MAX_SAVES_CAPACITY) and the mithral ceiling (MAX_MITHRALS) as well. A check should pin that each constant equals the old literal, so behaviour stays identical. The save cap is probably best kept as a compile-time const so LoadGameView's own const MaxSaves can still use it.